Custom ITP options with a zero sub-subcategory are placed in the wrong spot when loaded. In the test, option 1002 (Final inspection) lands before 1001 (Tests) instead of after it. Such options should sit right after the other entries of their own category and subcategory, so that the option list reads in a sensible order.

At present, an option whose iSubSubCategoryID is zero goes in before the first entry in m_ITPOptions whose iSubCategoryID differs from its own. It is appended only when every entry shares that subcategory or the list is empty. So if the first entry already belongs to a different subcategory, the new option jumps to the front. That is why "1002 Final inspection" comes out ahead of "1001 Tests". The check also ignores iCategoryID, so two categories that happen to share a subcategory ID get treated as one group.

I'll scan for entries that match both category and subcategory and remember that I've found the group. The option then goes before the first entry that follows the group. If nothing follows the group, or the group isn't found at all, or the list is empty, it is appended. This keeps the existing append fallback and doesn't require the list to be sorted. The comment above the block needs rewriting to match. In the test, LoadCustomITPOption should then yield 1001 before 1002.